A game object reference sent across the network names its object by path, or by id when it has no path. Synchronized objects sharing one path, such as a match's champions of one template, resolve to the wrong one on the other side. Synchronized objects should instead be named unambiguously across the network.

This class already keeps the dictionaries byGameObject and byId, which link synchronized objects to their network ids. Today it exposes whether an object was made by synchronization, but no network id. The reference serializer writes the local id and the path, and the reader resolves by path, falling back to the id when there is no path. The id is local to the process, and the path is ambiguous when two champions come from the same template, so a skill target can land on the wrong champion. The network id is the one name both sides agree on, so I add two lookups here: NetworkIdOf returns 0 for null or unsynchronized objects, and GameObjectOf returns null for unknown ids.

The writer appends the network id after the path, and the reader tries it first. A zero or unknown id falls back to the path or id as before. Both sides must change together, because the wire format grows by one int. A test should have a client target one of two same-template champions and check that the chosen one is hit.